Disposal and cleanup paths call Marshal.ReleaseComObject on interop references that are not always runtime-callable wrappers, for example managed implementations or test fakes. In that case the call throws ArgumentException. Cleanup should release real COM objects and quietly skip everything else.

Today the finally block releases manager, eventSubscription, eventQueue and transcoder whenever they are non-null. Marshal.ReleaseComObject throws ArgumentException when its argument is not a COM wrapper. Such an exception thrown from a finally block replaces the original one and skips the remaining releases. Elsewhere one thumbnail provider already catches ArgumentException around its release, which hints at the same issue. I'd rather guard each call with Marshal.IsComObject than wrap each in try/catch. The guard states the intent, leaves real COM failures visible, and reads consistently across every cleanup site. The existing null checks stay, and transcoder is still set to null only inside its guarded branch.

The same pattern has to go everywhere ReleaseComObject or FinalReleaseComObject is called: indexing, playback, face scanning, media streams and so on. A test should hand a plain managed object in place of each interface and check that cleanup completes without throwing.